The summary comment on UploadOrders says only refunds go up with their original order, but exchanges (settled sales that take lines back from OrgTradeNo) do too. Make the documentation match the behaviour, and bring the nearby comments into the project's sentence-style, wrapped-line form so readers aren't misled.

Right now UploadOrders skips some orders. It then flags a refund as an order with an OrgTradeNo whose status is 已退单, and an exchange as one with an OrgTradeNo whose status is 已完成. In either case it builds the original OrderObject through BuilderOrderObject and passes it to BuildUploadOrder. The XML summary still mentions only refunds, so anyone reading the doc would miss the exchange path. The inline comment above isExchange is a lowercase fragment, unlike the capitalised, full-stop comments elsewhere in the codebase.

I'm only changing text. The summary will name exchanges alongside refunds, and the inline comment becomes a capitalised sentence wrapped over two lines. In the refund and member-pay files I'm making the same kind of edit to the receipt-card comments and splitting the long OrderPayCard initialisers across lines. The conditions and calls stay as they are, so no new test is needed. The build and the existing upload behaviour should simply stay unchanged.